When the motor's zero-percent or hundred-percent text changes, the handlers also force the up/down limit label to re-read its binding, as a workaround on the belief that nothing else refreshes it. That workaround should go, and the label should stay correct through its normal data binding alone.

Today `mMotorModel_OnMotorZeroTextChanged` and `mMotorModel_OnMotorHundredTextChanged` each do four things. They rename the matching wind position entry. They call `cmbMotorPositionWind.RefreshTexts()` and update the level text on `dudMotorPositionSun`. Then they call `ReadValue()` on the `Text` binding of `lblLimitUpDown`, if that binding exists. The comment says this is needed because the label shows both texts and nothing refreshes its binding. I want the handlers to update only the controls they own and to leave the label to its binding.

Before I drop the forced read, I need to check that the property `lblLimitUpDown.Text` is bound to really raises a change notification when either text changes. The comment's claim may no longer hold, but I have not confirmed that. If it still holds, the label would go stale, and removing the call would cause a regression. The null-conditional guard only mattered when no binding exists, so dropping it changes nothing in that case.

A test should change the zero text and then the hundred text. After each change, it should check that the limit label shows the new wording, and that the wind combo and the sun level control still update as before.